When a window shows a skippable tip from its own BeginInteractive, for example the main menu sending ShowTips with number 1 and skip, no control is the sender. Clicking far from the tip should then hide it without an exception.

The existing tests in MenuTests cover tips sent by a control, such as MainMenu/Tip1. In those tests, clicking elsewhere hides the tips, and the sender stops pointing at them. A window can also send ShowTips itself from BeginInteractive, and then there is no sender control. The far-click handling probably looks up the sender control to decide whether a click is "far". With no sender, it may dereference nothing and throw, or keep the tip visible. The only file touched is the test file, so my first job is to pin this case down. Any fix in the tips handling still needs a look against this new test.

The test uses a fresh FirstRun profile and saves a MainMenu config from menus/MainMenuWindowTip.xml. That config is assumed to make BeginInteractive send the skippable tip. After "wait 1" the test asserts the tip's textTips is visible. After "click 60 60" it asserts that no Tips/ element is seen and that the word "Exception" does not appear in the output.